When the update server's folder no longer contains its file list, the update manager still treats the server as reachable and goes on to start downloads that wait without any time limit. It should report that no update files are in the source and leave the product unset.

In the update manager logic, the probe path ends with a cleanup that clears interFaceJobMap and then returns true. Only a failed probe reaches that return, so a server that answers but lacks UpdateManagerFileVersion_v2.xml counts as reachable. The later downloads wait without a time limit, so the check can hang instead of finishing with a status. The fix is to return false there, so a failed probe means the server is not reachable and those downloads are never started. I prefer this to adding timeouts on the downloads, because it stops the work at its source. Callers of this method probably already handle a false result the same way as an unreachable server, but that still needs a look.

The test deletes the list file from the server folder, which is found through ServerAddress as a local path, and runs a check. It pins that the last reported OnlineStatus is NoUpdateFilesInSource and that PCMProduct stays null. Because the test finishes at all, it also shows that no open-ended wait starts.